The export handler behind the Export button names its save dialog local `saveFileDialog1`. That looks like designer-generated naming and suggests a form-level component when it is really a local created in the handler. Rename it to something plain and descriptive so the handler reads clearly. Export behaviour must not change: the overwrite prompt, the xls filter, the delete-then-export sequence and the error message all stay as they are.

In `btnExport_Click`, a `SaveFileDialog` is created as a local named `saveFileDialog1`. The handler sets `OverwritePrompt` to true and the filter to "File xls|*.xls", then shows the dialog. On OK, it deletes any existing file at the chosen path. If the delete fails, it shows a translated "Could not delete file" message and returns without exporting. Otherwise it calls `dbGrid1.ExportToXls` on that path. The only problem is the trailing "1", which reads like a designer field and wrongly implies the dialog lives on the form. I rename it to `saveFileDialog` and update every use in the handler.

I deliberately leave `dbGrid1` alone. It is probably a real designer field, and renaming it would touch designer code and other handlers, which goes beyond a local cleanup. I also keep the existing comments about the overwrite prompt and the abandoned export, because the logic they describe does not change. Since the variable is local, no other file or member can refer to it, so nothing else needs updating. The one risk is a missed reference, and the compiler catches that. No new test is needed. A manual check should confirm that exporting over an existing file still prompts, replaces the file, and still aborts with the message when the file is locked.